The artist name and the "full lyrics" link on the main window can come out invisible. Their text colours have an alpha of 0, so any renderer that honours alpha draws nothing, and users lose both the current artist and the way to open the full lyrics. Both should appear in the same red and blue as now, fully opaque on every platform the app runs on. The look should not change where they already show.

In the designer code, _mArtist and _mFullLyrics get their ForeColor from the four-argument Color.FromArgb, and the first argument, alpha, is 0. The colour parts are fine: 228, 41, 41 for the artist and 2, 72, 151 for the lyrics link. But alpha 0 means fully transparent. On Windows the text probably still shows, because GDI text drawing mostly ignores alpha. A renderer that does respect alpha, probably the one the app meets off Windows, draws these two labels as nothing. Both labels also have a transparent BackColor and a hand cursor, so the user gets a clickable spot with no visible text.

The fix is to set alpha to 255 and keep the red, green and blue values as they are. That keeps the colours exactly as designed. I could switch to the three-argument FromArgb or to a named colour, but I want to stay in the serialized four-argument form the designer writes. That way the form still opens in the designer, though a re-save rewrites the value in the three-argument form, which the designer uses for colours with alpha 255. Where alpha was already ignored, going from 0 to 255 should not change how anything looks. Other controls in the same form may have the same zero alpha, and I still need to check those.

A pixel test of the text would be fragile. A better check is to build the form and assert that ForeColor.A is 255 on both labels and that the R, G and B values are unchanged. That pins the bug down without depending on how any platform renders text.